The walk tests keep their own private copy of the helper that writes a floor file (width, height, hit bytes, event bytes). The battle map path tests have an identical copy. I want one copy that both suites use, so the floor format is described in a single place.

WalkTests has a private static writeFloor. It builds the map file path with MapManager.GetMapFileNameByFloor, creates the directory and writes the width, the height, one hit byte per cell (1 at each wall) and a zeroed event array. MapPathTests in Tests.Battle has the same helper word for word. If the format MapData reads ever changes, both copies have to change together, and they could easily drift apart.

I'll make MapPathTests.writeFloor internal and delete the copy in WalkTests. A `using static Tests.Battle.MapPathTests` import lets the existing calls to writeFloor compile without changes. I could move the helper into a new shared class, but reusing the one already in MapPathTests is the smaller move. It is the same step I'm taking with the battle setup, which is moving into a shared base class. No behaviour changes, so the walk tests should pass exactly as before. The thing to check is that they still find their floor files where MapData looks for them.